ScaleLocalItem and SortChildSiblingIndex carry throwaway local variables that only hold a value for one line or are never read. The result is noise when reading the joint and sorting code. I'd like these cleaned up without changing any behaviour, so the logic is easier to follow.

In ScaleLocalItem, the update path stores GetDistance() in a local dis and uses it only to divide by unitLength before calling SetCurrentValue. GetDistance is similar. It declares dis as 0 and fills it from targetPointLocalPosition.magnitude. This happens after the point is moved into itemRoot's local space and normalised with LocalScalePositionToNormalScale. Then it returns dis. None of these locals does any work, so I'll inline them and return the magnitude directly. The call order stays the same. targetPointLocalPosition is still written as a field before the magnitude is taken, which matters if anything else reads it.

In SortChildSiblingIndex, the local count is assigned from parentRoot.childCount but never read. The loop bound reads childCount directly, so I'll delete the local. I'm not caching childCount there, because this is a pure cleanup. No new tests are needed. Existing behaviour, such as a distance of 3 with unitLength 1.5 giving a value of 2, should still hold.